When the embedded server dies, or fails during startup, restarting it from the host leaves its device manager, device detection and licence loop still running. They may then clash with the new instance. Both a restart after a crash and a failed start should leave the host clean, and a failed start should still report why it failed.

Right now the start method returns Started early if IsRunning is true. Otherwise it goes straight into building a new launch plan. If the previous server died on its own, _devices is still non-null, along with whatever detection and licence work it owns, and nothing releases it before the new launch. The failure path after `await ready.Task` has the same gap. If the server is not running or State is not Running, the method returns StartOutcome.Failed and leaves the half-started pieces in place.

I'll reuse StopAsync rather than write a second teardown. Before launching, I call it when _devices is not null. On failure I call it too, but StopAsync probably moves State to a stopped value, which would hide the failure. So I save State first and restore it afterward. StoppedByUser is reset at the top of the method, but StopAsync may set it again, and that still needs a look. A test should start the host, kill the server, and start it again, then check that only one device manager exists. A second test should force a start failure and check that the outcome is Failed, State keeps its failed value, and _devices is released.